The nullability annotations on the UABrowsePathElement conversions from UAQualifiedName are applied to the return value instead of to the member itself. The JetBrains CanBeNull marker should sit on the method and the implicit operator, as it does elsewhere, so analysis and consistency checks treat these members uniformly.

Right now `FromUAQualifiedName` and the implicit operator from `UAQualifiedName` both carry `[return: CanBeNull]`, while the neighbouring attribute, `[ThrowsNothing]`, describes the member as a whole. The same return-targeted form appears on several other conversion operators and factory methods across the codebase, such as the `UADataChangeNotificationPayload`, `UAEventFilterBuilder` and `UAAttributeField` conversions. The convention being adopted puts `[CanBeNull]` directly on the method, which is how members like `TryDeserialize` already do it. I'm switching both members here to plain `[CanBeNull]` to match.

I'm leaving `[return: ContractAnnotation(...)]` untouched, because the change is about the nullability marker only. Behaviour, signatures and the `[CanBeNull]` on the `targetName` parameter stay the same. No runtime test applies. The useful check is that ReSharper still reports the result as possibly null, and probably a scan for any leftover `[return: CanBeNull]` in the project.